The sensitive-word replacement in FilterHelp works, but the loop that builds the cute replacement phrases is needlessly verbose. It allocates a char array only to read a length, and it keeps a throwaway local for each phrase. Tidy it up while keeping the output exactly the same.

Right now, when a banned item is found in inputtext, the code gets the word's length through item.ToCharArray().Length. That builds a whole char array just to count it. The loop then picks a random entry from MyReplace into a temporary ss and appends ss to ReplaceStr. A string's Length is already the number of UTF-16 chars, which is exactly what ToCharArray().Length gives. So using item.Length keeps the one-phrase-per-character rule from the comment, and surrogate pairs still count as two, as before. Putting the random pick straight into the append drops the extra variable.

I'm leaving the rest alone on purpose. MyReplace is still built on every iteration, and ReplaceStr still grows by concatenation. Moving the array into a static field or using a StringBuilder is a separate cleanup, and the words are short. Behaviour should stay the same: a two-character word still becomes two bracketed phrases. A test should check that the count of phrases matches item.Length and that the banned word is gone from the output.